Saving a default template leaves the stored notification-settings prefix unset. The else branch, which handles non-default templates, probably sets it. When a service call fails, the save, get-settings and get-all-settings completion handlers read the call result anyway. That raises a confusing exception or shows an empty message instead of the real error. Failed calls should report their actual error. A failed settings load should leave the existing settings untouched, and the cursor should still return to the arrow.

In the default-template branch I build the prefix as "D" plus the language code and store it on template.PrefixCode. Nothing there updates prefixNotificationSettings, so later code that relies on that field probably sees a stale or empty value for default templates. I'll set prefixNotificationSettings to the computed prefix right after assigning it. I still need to check that the else branch does the same for non-default templates.

The bigger problem is in the async completion handlers. On these generated event args, reading e.Result when the call faulted throws instead of returning a value. The save handler only checks e.Result == false and shows e.errorMsg, so a transport failure would throw rather than report. I'll check e.Error first and show e.Error.Message, falling back to errorMsg for a logical failure. That way the success counter is still skipped and the reload still runs.

For GetNotificationSettingsCompleted and GetAllNotificationSettingsCompleted, I'll assign only when e.Error is null. That keeps the previous App settings and _notificationSettingsList on failure rather than wiping them. Cursor reset stays outside the guard, so the cursor never sticks.

Tests should simulate a faulted call for each handler and confirm three things. The error message appears, prior settings survive, and the cursor returns to the arrow. A separate test should check that a default template sets prefixNotificationSettings to "D" plus the language code.